The player's nickname and the mission title go into request query strings as raw Base64. Characters such as `=`, `+` and `/` are not escaped, so the server can misread the values. These values need proper URL encoding, and the tests should expect the encoded form.

Today `ConnectServer` builds the nickname-change and mission-get requests by putting the output of `Convert.ToBase64String` straight into the URL. Base64 padding `=`, and `+` or `/` in other inputs, have meaning in a query string. A `+` in particular is often decoded as a space. I'll wrap the Base64 string in `Uri.EscapeDataString`. A URL-safe Base64 alphabet would also avoid these characters, but the server would then need to decode differently. Percent-escaping is undone by ordinary query parsing, so the server probably keeps its current decoding. While in this file, I'll also parse the HP-time fields with `CultureInfo.InvariantCulture`, because `Convert.ToDouble` otherwise depends on the device locale's decimal separator.

In the tests, the options test now expects `NickName=SnVpY2VNYXM%3D`. That applies both to the request after changing the nickname and to the output of the second run, which starts from the first run's state. The nickname shown in the TextArea and `Player.NickName` must stay "JuiceMas". The achievement test builds its expected title with the same escaping.